The project is retiring the DrawTech name in favour of SyroDex. The namespace that holds the DtObject model and its helpers, along with the identifier class, is getting the new name. The vane drawing code in SolteNo.DrawOverrules still refers to the DtObject type through its old DrawTechClasses-qualified name, so it will not build once the rename lands. It should refer to the same DtObject type under the new namespace, with no change to what it draws. It should also stop importing an extensions namespace it does not appear to use.

The Vanes class has three methods that take a DtObject: the public Draw entry point, and the private DrawFlowVanes and DrawSquareVanes. It does not import the class namespace. It writes the type in partly qualified form, DrawTechClasses.DtObject, which resolves because the class sits inside the SolteNo.DrawOverrules namespace. When the namespace becomes SolteNo.SyroDexClasses, each of those three signatures stops compiling. So I only need to change the qualifier to SyroDexClasses.DtObject in those signatures. I'll keep the qualified form rather than adding a using directive, to stay close to what is there and to how LabelUtilities.GetLabelPlane writes the same type. A wholesale edit is risky because the vane logic matches type names by substring, so I will not touch anything except the type references.

The file also imports SolteNo.Extensions. As far as I can tell, nothing here uses it, and other files are dropping stale usings in the same pass. I still need a build to confirm that no extension method in the Vanes body came from that namespace. If one did, the build will fail and I'll restore the import.

Beyond this file, every using of SolteNo.DrawTechClasses has to move to SolteNo.SyroDexClasses. DrawTechId becomes SyroDexId, and fully qualified references such as SolteNo.DrawTechClasses.ActDoc need the same treatment. Anything that stores the namespace or class name as text, such as serialised type names, probably needs a look too. There is no behaviour to pin down beyond a clean build. A check that the Vanes drawing paths still receive the same DtObject type, with vane output unchanged for an angled and a straight type, would guard against accidental edits.